A pack price typed in roubles in the pack dialog (for example 2.35) is stored as-is. The article window and the nomenclature window read PACKPRC as kopecks into Money, so they show the wrong amount. The price should be stored in kopecks, read back correctly in the dialog, and show 2.35 in every window.

The pack dialog writes the decimal the user types straight into PackPrice and PackMinPrice. When editing, it shows the stored value straight back. The article window's pack list, by contrast, does new Money(GetPackPrice(...)), and the nomenclature window does new Money((decimal)row["PACKPRICE"]). Both treat the PACKPRC value as kopecks. So a price of 2.35 saved by the dialog is stored as 2.35 and is probably shown a hundredfold too small. The readers agree on kopecks, so I'm keeping that storage unit and making the dialog do the conversion. It multiplies by 100 on save and divides by 100 when it fills the text boxes. I'll reword the summaries on PackPrice and GetPackPrice to say "kopecks, read by Money(decimal)", so nobody reintroduces roubles at the domain level.

Existing tests that feed 12.5m straight into AddPack have to switch to 1250m. A new UI test should type 2.35 and save. It should check that PACKPRC holds 235, that reopening the dialog shows 2.35, and that Money over GetPackPrice and over the loaded row both format as 2.35.